The check for whether a set of unintended-effect flags contains anything beyond a specified set gives wrong answers for some combinations. For example, effects 4 against allowed 3 reports nothing extra. Imported rows can then be classified wrongly. The check should be a true bitwise "any bit outside" test.

Today IsContainsExceptSpecified ANDs effects with the absolute difference of the two integer values. That only works by accident when effects is a superset-like value such as 6 against 2. It fails whenever the extra bit does not survive the subtraction. With effects 4 and effect 3, the difference is 1 and 4 & 1 is 0, so the method returns false even though bit 4 lies outside. Arithmetic on flag values is the wrong tool here. I'll use effects & ~effect, which keeps exactly the bits of effects not in effect, and test it against zero. The same subtraction idea in the page's flag-clearing loop needs the same masking fix.

Enum_UnintentedEffect is marked [Flags] but has no zero member, so I'm adding OK = 0 to name the empty state. I'm also dropping the Framework.Exception using, which is probably unused here. Tests should cover 4 vs 3 (true), 2 vs 3 (false), 6 vs 2 (true), and 0 (false).